The device-slot count, 7, is hard-coded in several places in the device-selection code: the connection-state array, the search-order array, and the loops and modulo that walk the slots. If the number of supported devices changes, these spots must all be found and edited by hand, and missing one would silently misorder or skip slots. The code should take the slot count from a single shared definition instead.

Today bConnectDevice is sized with a literal 7. The fallback search in the device-switch path also uses 7 for the iDevPad array, for the loop that fills it with (4 + i) % 7 to give {4, 5, 6, 0, 1, 2, 3}, and for the loop that looks for the first connected slot. These literals all stand for the same idea, the number of device slots, but nothing ties them together. I plan to route every one of them through Commdefines.DEVICE_NUM. I still need to confirm that this constant is defined as 7 and is a compile-time constant, so the static array initializer and the loop bounds behave exactly as before.

The starting offset 4 stays a literal. It encodes a choice about which slot to search from, not the slot count, so folding it into the constant would be wrong. If DEVICE_NUM ever drops to 4 or below, the modulo still yields valid indices, but the search order would no longer mean what the comments describe. The doc comment that says "slot 0..6" also assumes 7 slots. Other users of bConnectDevice, such as CheckDevice, probably still have their own 7s and need a look. A test should pin down that the padded order stays {4, 5, 6, 0, 1, 2, 3}, and that when slot 5 is unplugged while slots 4 and 0 are connected, slot 4 is still chosen.